In TextPutTMPro, the dictionary that holds the serialized tags in output order is called tmp_tag_list. That name suggests throwaway scratch data and hides its real role. I want it renamed so the code reads clearly, with behaviour left exactly as it is.

The method builds tag_list, appends closing tags via AddCloseTag, and then loops over indices up to max_index. For each index it copies any entry whose Key matches into a second Dictionary<int, string>. That second dictionary is then iterated to insert tags into the message, and the inline comment explains how each earlier insertion shifts later positions by its length. Its whole purpose is to hold the tags in ascending position order for that insertion pass. The name tmp_tag_list says nothing about this, so I'll rename it to ordered_tag_list, which matches the comment about serializing tags in output order.

This is a local-only rename with three uses: the declaration, the Add call, and the later foreach. Because nothing outside the method can reference the variable, no other code needs to change. Behaviour stays identical, so there is nothing new for a test to pin down.